The maximum prop level is written as the bare number 10 in many places: the shop purchase handlers, the in-game purchase prompts and the prop upgrade screen. If the cap ever changes, some of these could be missed, and the "max out" purchases would no longer match the cap shown on the upgrade screen. The cap should be defined once and used everywhere.

Today `ShopReciveMessage` handles `PAYID_7` through `PAYID_10` by calling `setLevel(10)` on the Jump, Sprint, Magnet and Multiply props. `GameReciveMessage` does the same in its own handlers. It also compares `getLevel()<10` to decide whether to offer the purchase at rounds 5, 8, 11 and 14. `PropUpdate` uses `<10` to decide whether a row still shows an upgrade button and price. These checks all mean "the level cap", but nothing ties them together.

I want one named constant, `Prop.MAX_LEVEL`, on the prop class. It should hold the cap those literals stand for, so behaviour stays the same. I'll use it in all three places together. If only some sites used it, a later change to the cap could let a purchase set a level the checks don't treat as maxed, or the reverse. I'll check that `Prop` really defines the constant with the matching value. A test should assert that each purchase handler leaves its prop at `Prop.MAX_LEVEL`, and that a prop at that level no longer gets a purchase prompt or an upgrade button. The `PropUpdate` comment that names level 10 as the cap should probably be reworded to refer to the constant.